The linkbase writers for definition, presentation and calculation each work out a link's xlink:role the same way. The standard link role is written unchanged. Any other role is turned into the extension role built from its code in the role dictionary. This logic is copied in three places, each with its own temporary variable and a null sentinel. That makes the rule easy to change in one writer and miss in the others. The role mapping should live in one place, and the written output and the failure on an unregistered role should stay exactly as they are.

Each of the three writers loops over its links: dts.DefinitionLinkList, dts.PresentationLinkList and dts.CalculationLinkList. Each declares a `string roleName` before the loop. Inside, it sets roleName to null when RoleType.DefaultRoleType.Equals(link.Role), and otherwise to roleDict[link.Role]. Then it writes either the raw role or string.Format(@"{0}/role/cas/sasac/{1}/{1}", Setting.NameSpace, roleName). The three copies differ only in the link variable. The null sentinel is an indirect way to say "is this the standard role". It would also misbehave if a dictionary value were ever null, though roleDict is filled from role codes, so that probably doesn't happen.

What's needed is a single place that states the rule. I'll add a private helper, ExtLinkRole(role, roleDict), which returns the role itself for the default role and the formatted extension URI otherwise. The helper needs roleDict as a parameter because each writer builds its own dictionary from the roleTypes declared for its link kind. A shared field would mix them up.

I considered computing the mapped role once per writer into a map of its own, or folding the formatting into where roleDict is filled. Both would change when the lookup fails. Right now the KeyNotFoundException is thrown in the loop, when the link is reached. The comments say so: an undeclared role throws there and the file is left half-written. I want to keep that behaviour the same and only move it. So the helper indexes roleDict directly and doesn't use TryGetValue, and the exception still comes from the same point in the loop.

One detail is order. Before, the dictionary lookup ran before sw.Write("  <link:definitionLink xlink:role=\""). Now it runs inside the second Write, after that opening fragment has already been written. So an unregistered role leaves one more partial line in the stream before the exception is thrown. The file was already described as half-written in that case, so I accept the difference. I'll update the definition-link comment to say ExtLinkRole throws rather than "the indexer". The presentation and calculation comments say "throw KeyNotFoundException here", and that is still true in substance.

Other changes: remove the three roleName declarations, since nothing else uses them. No other file uses this pattern, so nothing else needs to change.

A test should write each linkbase for a DTS that has a link on the default role and a link on a declared extension role. It should check that the default role appears unchanged, and that the extension role appears as the namespace followed by /role/cas/sasac/code/code. It should also check that a link whose role is missing from roleDict still raises KeyNotFoundException.